Agents of equal priority waiting in the agency's ready list do not reliably run in the order they arrived; among equals the order can come out shuffled. Equal-priority agents should run first-come, first-served, so that behaviour is predictable and can be tested.

When the ready list is sorted, `SortAgents` ranks agents by priority. When that gives a tie (`diff == 0`), it falls back to `GetIndex` for each agent. `GetIndex` probably looks up the agent's position in `myReadyList`, which is the same list that `List.Sort` is rearranging in place. `List.Sort` is not stable, and positions taken mid-sort reflect half-done swaps rather than arrival. So the tie-break is inconsistent and can even break the comparer's contract.

I will take a copy of `myReadyList` as `myArrival` inside the lock, just before sorting, and compare `IndexOf` in that copy. The copy stays fixed during the sort. Every ready agent is in the copy, so `IndexOf` should not return -1. The linear lookups are fine for short lists. I should check that nothing else calls `SortAgents` before `myArrival` has been set. A test should queue several agents of the same priority after a lower-priority one and assert that they run by priority first, then in arrival order.